Under Mono, dragging selected paths out of the image list box can start a second drag. Mono's drag loop still delivers mouse moves to the list box while the first drag is running. Exactly one drag should start per left press, so a move-drop removes the items once and leaves nothing else behind.

At present the MouseMove handler builds a FileDrop DataObject from the selections and calls listBox.DoDragDrop. After that it removes the moved items when the effect is Move. Only at the end does it reset mouseDownLocation to Point.Empty. On Mono, DoDragDrop runs a loop that still hands MouseMove events to this same list box. During that loop mouseDownLocation still holds the press point, so a re-entrant move can pass the drag check and call DoDragDrop a second time. The fix is to clear mouseDownLocation just before DoDragDrop instead of after it. Re-entrant moves then see no pending press. Nothing after the call reads it, so the removal logic stays as it is.

A test should perform a real drag with xdotool. It should check that a Move drop removes only the selected items, that a Copy drop leaves the list intact, and that a right press or a press below the items starts no drag.